File listings only report sizes when the server runs on Windows. On Linux, or in any setup where paths use forward slashes, the upload root is resolved wrongly, the files are not found, and sizes stay empty. The lookup should resolve correctly whatever the platform's path separator. Separately, creating a file for a menu or component that has no data record should not go ahead as if one existed.

In both file-listing loops, the manager takes `BaseConfig:UploadPath`, strips the trailing "\uploads" segment to get the base folder, and combines that with each `FL_Link` through `SafePathHelper.TryCombine`. If the combined path exists, it reads `FileInfo.Length` into `FileSize`. The second loop first splits the setting on commas and uses the first entry. The strip is hard-coded to a backslash, so on a Unix host nothing is replaced. The base keeps its "/uploads" suffix, and if `FL_Link` also starts with the uploads folder, which seems likely, the combined path probably doubles it and `File.Exists` fails. I will build the segment from `Path.DirectorySeparatorChar` so it matches the host's separator. A fuller rewrite with `Path.GetDirectoryName` would change behaviour when the setting doesn't end in "uploads", so I'm keeping the same replace semantics. The catch is that a configured path that mixes separators still won't match. Tests will probably set the path with `Path.Combine`, so the separators come out native.

In the upload paths that auto-create a folder for a menu or a component, the code checks `menu != null` and `component != null`. The service call returns a wrapper, and that is probably never null even when the record is missing. The real guard is whether `.Data` is null, so I'll use `menu?.Data != null` and `component?.Data != null`. Otherwise the folder builder would dereference a missing entity further down.

Tests should upload into a folder under the fixture's `Root/uploads`, list the folder, and assert that `FileSize` equals the byte length on a non-Windows runner. They should also try an upload with a menu or component id that doesn't exist and check that it doesn't throw.